When a station starts, the start log's "Версия приложения" entry reports the version of the shared infrastructure library rather than the version of the station application that was actually launched. Operators and support read this entry to know which build is running, so it should show the launched program's version. The startup code also needs to keep building cleanly as the surrounding projects change.

LogStart writes the application version by passing Assembly.GetExecutingAssembly() to VersionHelper.ApplicationVersion. Because this code lives in the Evvetia.Print.Infrastucture library, the executing assembly is that library, so every station logs the library's version. GetEntryAssembly() returns the launched executable instead, which is what the log text claims to show. One thing I need to check: under a test host such as xunit, which now drives Configurator.LogStart through the station start fixture, the entry assembly can be null or be the runner itself. VersionHelper.ApplicationVersion still needs a look to see whether it tolerates null.

Two compile-level fixes belong in the same file. ILogger is probably ambiguous between Evvetia.Common.Infrastructure and another imported namespace, so I alias it to Evvetia.Common.Infrastructure.ILogger rather than reshuffle the usings. The cleanup of printed internet exams calls x.IsInternet() as an extension method. I switch to the explicit static Events.IsInternet(x), which does not rely on extension lookup. The filter itself stays the same: ProtocolPrinted and IsInternet. ToArray still runs before RemovePackage, so the collection is not changed while it is being enumerated. A test should assert that the logged version matches the entry assembly, and that only printed internet exams are removed.